The handler for active project changes carries a stray "1" suffix, Project_ActiveProjectChanged1, which looks like a leftover from auto-generated wiring. It should take the plain event-based name so the code reads clearly, with no change in behavior.

The class subscribes to Project.ActiveProjectChanged by passing a static method named Project_ActiveProjectChanged1, which checks whether Project.ActiveProject is non-null and reacts to it. The trailing "1" is unclear. It suggests a duplicate or an older handler exists, which misleads anyone reading the code. I want the name to match the event it handles, Project_ActiveProjectChanged, like the other handler names here such as btn3DP_ExecuteCommand.

This is a pure rename, so the method body stays as it is. I change both the method declaration and the subscription where the EventHandler delegate is built. Before renaming, I need to confirm nothing in the class already declares a Project_ActiveProjectChanged with a compatible signature, or the build will fail with a duplicate member. I also need to check that no other code refers to the old name. No new test logic is needed; a build plus a quick check that switching the active project still fires the handler is enough.